The herb balance is exposed on the game options as `EventCount`. That name hides what it is: it is sent as the `herb` field, checked against herb costs, and shown as a currency. Every client read, write and test that touches herbs should use a name that says herb. The aim is that nobody confuses it with an event counter. Behaviour must not change.

Right now the cost-type-2 alchemy request in ItemMakerPanel fills `herb` from `GameContext.Options.EventCount`. After sending, it subtracts 3 from `ShardCount` and 1 from `EventCount`, and it leaves `GemBalance` unchanged. The same property is used as herbs in many places: the attribute-change, revive and skill-upgrade requests, the SkillUpgradePanel check that pops "#MSG_CHECK_HERB", the attendance and chest rewards for type 3, the stage-end tally, and the HUD's fourth currency text. The name is simply wrong. I could add a `HerbCount` alias next to `EventCount`, but that leaves two names for one value. I'd rather rename the property and its `SetEventCount` setter everywhere.

In this file the request field, the decrement and the comment explaining that balances drop at send time all change. The amounts (3 shards, 1 herb) and the send-before-reply order stay as they are. Every other caller has to move to the new name as well, including CraftingTests, which asserts the herb balance is 97 after an attribute change. I should still search the project for any stray `EventCount` use that really does mean herbs. Tests should confirm that balances and outgoing `herb` values come out the same as before.